Once a dropdown list has been closed, opening it again shows an empty list. Closing releases the pooled item rows, and nothing recreates them on reopen, so every dropdown works only the first time it is shown after Setup. Reopening should show the same entries as before, and clicking them should still fire the caller's callback and close the list.

Today Setup builds the list once. It calls m_listPool.initTableView with the texts, walks m_listPool.ItemPool, and on each DropDownItems it assigns callBack to the caller's callback and then appends OnClickItem. The toggle path calls m_listPool.kill(true) whenever ListObjects ends up inactive. Its comment already says the pooled items have to be recreated before the list is shown again, yet nothing recreates them when ListObjects turns active again. The texts and callback exist only as Setup parameters, so the toggle has no data to rebuild from. I plan to store both in fields and move the init-and-wire loop into its own method. Setup will call that method, and so will the toggle when the list becomes active after a kill. A flag records whether the pool is currently killed. That way I rebuild only after a real close and not on every activation, which would otherwise call initTableView again over items that are still alive. Because the rebuild reassigns callBack before appending OnClickItem, the existing "assign first" rule still stops handlers from stacking on reused items.

There are two edge cases. Toggling open before Setup has ever run must not rebuild, so I guard on the stored texts being non-null. Repeated opens with no close in between should leave the existing items alone. A test should run Setup, close, and reopen, then check that the item count equals the number of texts and that clicking an item calls the original callback exactly once. It should also check that two close/open cycles do not double-fire the callback. Whether kill(true) followed by initTableView fully resets the pool's internal state still needs a look.